Three problems show up when running a test program on several DUTs. A test that throws an exception aborts the whole run instead of failing just that DUT, so the remaining DUTs never get tested. With auto-logging set to one result file per session, every new run wipes the previous runs' results, and the session file loses them. A DUT whose tests are cut short by a stop is still handled as a finished iteration, as though it had a real overall result. The run should survive a throwing test, keep session results across runs, and report no result for a stopped DUT.

RunTestProgram clears everything at the start through ClearTestResults(true). That resets each DUT's list in DUTResults and the overall values: the error, the SFCS code, the MFi-ID, setup ID, token ID and BDA. It then walks the DUTs. For each open port it calls RunTestsOnDUT and afterwards raises OnCurrentIterationComplete. RunTestsOnDUT returns nothing. It bails out either when WaitWhilePaused reports a stop or after the first failing test has recorded its overall error and fired OnOverallFail. Test.RunTest() is called bare, so any exception escapes through the DUT loop and ends the whole run.

The session-logging problem comes from that unconditional clear. When AutoLogTestsSetting is "session", the result file covers every run in the session, but each run throws away the per-DUT result lists the file is built from. My plan is to split the overall-value reset into its own ClearOverallResults method. ClearTestResults keeps its current behaviour by calling it when ClearAll is set. RunTestProgram then calls only the overall reset in session mode and the full clear otherwise. The overall errors and IDs must still reset per run, because they describe the latest run and the stop handling reads them. Only the accumulated DUTResults should carry over.

For the stop case, RunTestsOnDUT needs to tell its caller whether it ran to completion. I'll make it return a bool: false when WaitWhilePaused fails, true both on the early return after an overall failure and at the normal end. The caller breaks out of the DUT loop on false, which skips OnCurrentIterationComplete for that DUT. A stopped DUT then doesn't look like one that finished with a verdict. The loop already checks StopRequested, but that check only runs after the iteration-complete event has fired. The alternative is another StopRequested check after the call, but that would read shared state instead of what actually happened inside the DUT's run. The return value is more direct.

For the throwing test, I'll wrap Test.RunTest() in a try/catch. On an exception I log the test, the DUT number and the message at LogRelevant, set Test.TestResult.Result to "FAIL", and use MTKTestError.TestFailed as the error. After that it follows the same path as an ordinary failure. The result gets the DUT number and goes into DUTResults, the overall error and SFCS code are set, OnOverallFail fires, and the loop moves on to the next DUT. I prefer this to catching around the whole DUT loop, which would still lose the other DUTs, and to catching inside every test class, which would need a change in each one.

Other parts of the program need a look too. The main form's stop handler restores menu state; it should re-enable the exit item, and in tester mode without a loaded file also the save and test-program items a pause turned off. It should also apply a NumDUTs change that preferences deferred until the stop, and loop over the grid's actual rows instead of the setting, since the two can differ at that moment. The test setup needs a known AutoLogTestsSetting, and tests should run against isolated user settings.

The tests should pin down several things. A Tx/Rx item with no channel bits divides by zero, so it makes a good throwing test. Across two DUTs it should still produce the full event sequence, give TestFailed on DUT#2, fire OnOverallFail twice, record a single FAIL, and log the "DUT#2 failed:" line. For session mode, two runs, the first with one port closed, should leave four results in total and both runs' results for the second DUT. That DUT's overall error should still be reset by the second run.